Several selection filters restore the current drag command after a selection change in two passes. First they pick a fallback, then they run a second guard that repeats the same membership check. The logic is hard to read and is copied across filters. Each filter should make one clear choice with the same behaviour.

Today, when the available drag commands are rebuilt (here only DragMembers can be added), the saved dragCommand is replaced by AvailableDragCommands[0] if it is null or no longer in the list and the list is not empty. A second check then sets CurrentDragCommand only if dragCommand is non-null and still contained. After the first step, that second check passes exactly when the list is non-empty. So the net effect is this: with a non-empty list, keep the previous command if it is still offered, otherwise take the first one. With an empty list, CurrentDragCommand is left as it was.

I'll collapse this into a single guard on !AvailableDragCommands.IsEmpty with a conditional choice. That keeps the empty-list case untouched, and I'll merge the comments to match. The same pattern appears in the DragSet/DragSetTotal filter and in the one using curDragCommand, so I'll make the same edit there. Tests should pin three cases: a still-available previous command is kept, a stale or null one falls back to the first entry, and an empty list leaves CurrentDragCommand unchanged.